Statistics gathered for sensor readings while no op region is open are lost when the Deere import later opens a region. The stats of the region that follows should include those readings, so that per-sensor summaries and totals are complete and no reading goes uncounted.

When a region is available, the loop fills it through PopulateOpRegion, applies the product precedence from lastMachine.Products and updates the totals. Nothing folds in the emptyStats dictionary, which is keyed by sensor and value type. It is probably filled while no region exists, so those readings never reach any region's StatsCollection. I plan to walk lastMachine.AllSensorValues before PopulateOpRegion. For each one with a matching (Sensor, Type) entry, I increment the region's StatsCollection slot at region.GetSensorValue(lastValue).FCDIndex, then clear the dictionary so the next region does not count the same stats again.

I drive the loop from the machine's sensor values, not the dictionary keys, because resolving FCDIndex needs the sensor value object. The cost is that any key with no matching sensor on lastMachine is silently dropped by the Clear. I also need to check that GetSensorValue never returns null for these values. A test should show that pre-region readings land in the first region's stats exactly once and do not carry into later regions.